The player polling station API is being reworked so that the value type of each Get comes from the polling key itself, not from a separate type argument. The particle ambient effect still writes its three player-position reads the old way, so it probably no longer builds against the new API. It should build again, with its player-following and wander-sphere motion unchanged.

ParticleAmbient reads the player position from PlayerValues in three places, each time with an explicit type argument: Get<Vector3>(PlayerValuesPollingTypeVector3.Position, this). The first is in the wander-sphere branch. The second is in the block guarded by _moveToPlayer || _moveToPlayerAndBack || _toWanderSphere, where playerPos otherwise stays at zero. The third is in the _moveToPlayerAndBack block that runs before the loop over count. A PlayerValuesPollingTypeVector3 key already tells us the result is a Vector3. With the reworked API, the overload is probably chosen from the key's enum type, so the generic form is either gone or ambiguous. I could keep a generic shim in the polling class so these call sites don't need touching. I'd rather not, because it would let a caller ask for a type that doesn't match the key, which is exactly what the rework is meant to remove.

So I drop the type argument and change nothing else. The caller argument `this` stays, the guards stay, and so does the zero default. Other call sites move the same way: Set<Boolean> calls, Get calls that now pass a caller, and the renamed update flag. The rest of the project still needs a check for leftover generic calls. A test should confirm that the project builds. It should also confirm that particles still reach the player and come back, and that the wander sphere still centers on the player's current position.